The approval and question cards in the chat panel misbehave. If an approval or answer cannot be delivered (the signed-in account is not the one that started the task, the account changes mid-wait, or the send fails), the card can vanish and cannot be retried. Approvals and answers go to the wrong place depending on the card id, and can fail when no run is attached. The panel also misses some cards and thinking text because their messages arrive under keys it does not read. Finally, a server URL changed at sign-in should take effect right away.

When the person approves or answers, ApproveAsync first checks that the signed-in account started the task. If it did not, it posts an error and calls ContinueWhiteboard to put the panel back. ContinueWhiteboard re-shows whatever the run still holds in Pending, Question or Offer. The run's slot is emptied before sending; the bad-answer path already writes the kept question back before re-posting it. The account-mismatch path, the AccountChangedException catch and the generic catch do not. So ContinueWhiteboard finds nothing, the card is gone, and the person has no way to try again.

The fix is to put the card and question held in the locals back on the run before ContinueWhiteboard runs in those three places. I do this only when RunFor(conv) is still the same run object. If the conversation has moved on to a new run, writing an old card onto it would bring back a stale prompt. The two catch blocks also check that cr is not null. The generic catch already skips ContinueWhiteboard once roundAnswered is set, and the restore follows the same rule. A round that has answered must not show its old card again.

The send itself is chosen by looking at the first character of approvalId: 'r' goes to RoundApproveAsync, anything else to ApproveAsync. Both branches read cr.Meta directly, which is why the comment says the call is only reached with a run in hand. What really sets an answer apart from an approval is whether answer is non-null, so the choice should rest on that. An answer goes to AnswerAsync and an approval to ApproveAsync. Each call takes cr?.Supervisor, cr's cancellation token (falling back to CancellationToken.None), and a callback into WaitingOn so the panel can show what the call is waiting on. This keeps the call from dereferencing a missing run and lets an account switch cancel the wait. The client signatures probably need to match this, which is worth checking when building.

The panel messages are inconsistent. "pending" carries its card under card, "question" under card, and the think event puts its text under message. ContinueWhiteboard already posts pending with approval and question with question. The stream handler posts events with payload, and the new tests read ["approval"] and ["question"]. I am aligning ApproveAsync with those keys: approval, question (the BadAnswerText re-post included) and payload. The webview script probably reads the new names already. It is still worth a look in case anything still expects card.

In the sign-in flow, one local is named givenUrl, yet it is reused for the sign-in method choice, the username and the MFA code. I am renaming it to answer so the name fits every prompt; it lives in a separate method from ApproveAsync's answer parameter, so the two do not clash. When the URL changes, the options are saved but nothing tells the package. I am adding BrariBexPackage.Instance?.RefreshSettings() after SaveSettingsToStorage so the rest of the extension picks up the new server. That method needs to exist on the package.

Tests should cover several cases. Approving one action and denying another with "always" should reach the appliance and come back with a final answer. A question answered by choice and by free text should work. A refused answer should return the same request_id under question with BadAnswerText. A send that fails on account mismatch should re-show the same card rather than leaving the panel empty. A failure after the conversation has switched runs should leave the new run alone.